In the padlock minigame, the method that fades between two item visuals calls the two scene visuals it gets back `path1` and `path2`. They are not paths, so the name misleads anyone reading or maintaining the animation code. Rename them so they say what they are, the scene instances looked up by ID. Behaviour stays exactly the same.

The method takes two visual descriptors, `visualObject1` and `visualObject2`. It looks each one up again through `ComponentManager.RetrievePlaneObject` by its `ArchitectureComponentID` and casts the result to `PlaneObjectVisual`. If either cast gives null, it returns early. If `time > 0f`, it queues a `PadlockItemAnimation` in `PadlockItemsAnimations`. Otherwise it calls `PadlockItemAnimationAlg` with a factor of 1f so the fade applies at once. The comment already says the lookup exists so that the scene instances are animated rather than the descriptors, but the locals `path1` and `path2` hide that point. I'll call them `sceneVisual1` and `sceneVisual2`, which keeps them clearly apart from the `visualObject` parameters.

This is a rename of locals only. The lookups, the null checks and the time branch stay as they are, and nothing outside the method can see these names, so nothing else has to change. I'm leaving the short Czech inline comments alone. No new test is needed. The existing padlock behaviour should still hold: a positive time queues an animation, and zero or negative time fades fully at once.